When the history-recovery command runs and the quartet is not open (iCuarteto is anything other than 1), or no control DTO is given, the history list it holds stays null. Callers reading it then have to null-check or fail. It should instead come back as an empty list, with the result still false.

In DataSyncRecuperaHistoricoCmd, listControlHistoricoDto is declared without an initializer. It is only assigned inside the branch where controlHistoricoDto is not null and iCuarteto equals 1. There it gets the output of controlHistoricoDaoo.SEARCH_RECUPERA_HISTORICO(). On every other path it stays null, and the comment even says so. Consumers of the list probably iterate or count it, so a closed quartet or a missing DTO turns into a null reference. The simplest fix is to initialize the field to a new empty list at declaration. That covers every constructor and every path without an else branch. I am not adding null guards at each caller. The comment above the iCuarteto check should now say "empty" instead of "null".

One edge case remains: SEARCH_RECUPERA_HISTORICO might itself return null. That would overwrite the empty list, so the DAO still needs a look. No other files change. Tests should check that iCuarteto other than 1 and a null DTO both give a false result with a non-null, empty list, and that iCuarteto 1 still fills the list from the DAO.